When a persistency object holding several groups is saved to XML and read back, only the first group comes back; the rest are lost. Every group should be restored in its saved order, with its attributes, including groups that have none.

Today the persistency's ReadXml steps into its children and reads a group only under a single `if (reader.Name == "Element")`. After that one `VB6Element.ReadXml` call, the reader is still inside the group. The element reader stops after its attribute loops without consuming the closing `Attributes` tag or the group's own end tag. So even if the caller looped, it would not be sitting on the next `Element`. I could have the caller skip past the group's end tags, but then it would need to know the group's inner layout.

I'll make `VB6Element.ReadXml` leave the reader just past its own end tag. If it is still on `Attributes`, it consumes that end tag first, which probably covers groups with and without attributes. Then the caller's `if` can become a `while` over consecutive `Element` siblings. Groups are still appended, not cleared. Any other callers of `VB6Element.ReadXml` need a look, since it now consumes more. A round-trip test should write three groups, with an empty one in the middle. It should assert that the names come back in order and that attributes of the first and last group read back correctly.